Reading users through UserDatabaseQuery.All silently drops archived users, so every caller that wants the full set has to remember to ask for them. Archived users are still real users: resolving an SSO identity, loading by id and listing should find them. Only deleted users should stay hidden by default, while archived users still cannot sign in with a password.

Right now UserDatabaseQuery.All is a plain new(), so IncludeArchived is false and archived users vanish from every default read. GetAllUsersAsync, GetUsersAsync and the test helper LoadAsync all patch this with `with { IncludeArchived = true }`. Any caller that forgets the patch misses archived users, and then something like GetOrCreateUserAsync probably treats an archived SSO user as unknown. I would rather flip the default than keep adding the flag at call sites. All becomes new() { IncludeArchived = true }, and the call sites that only set the flag go back to plain All. Deleted users stay out unless IncludeMarkedAsDeleted is set. Callers that truly want only active users can pass IncludeArchived = false.

There is a catch. ManicTimeAuthenticationModule's password lookup uses All, so it would start matching archived users. It needs an explicit !user.Archived check next to the LockSecret and Deactivated checks. The tests should cover four things. Default queries return archived users but not deleted ones. WithUserIds(2, 3) returns the archived user only. Calling GetOrCreateUserAsync again for an archived SSO user finds the existing record. An archived user is refused sign-in.